The service order item list, like the other paged admin lists, can show rows out of sequence within a page. Nothing guarantees the order in which SQL Server returns a page's rows. Each page should list its items in the same stable order the ROW_NUMBER ranking defines, so paging is predictable.

The item query wraps a ROW_NUMBER() subquery over Sys_ServiceOrderItem joined to Sys_Service, filtered by serviceOrderId, and the outer select keeps rows where rownumber is greater than pageSize * (pageNumber - 1). The outer query has no ORDER BY. The ORDER BY inside OVER() only assigns the numbers; it does not order the result, and the engine may return the rows in any order. If the page is cut with a TOP (probably, as in the sibling queries), TOP without ORDER BY may also pick arbitrary rows above the threshold. That is not necessarily the next page.

The smallest fix is to append " order by rownumber" to the outer query. That follows the ranking already defined and needs no new sort column. Rewriting to OFFSET/FETCH is an option, but it is a larger change across every handler. The same outer-query gap exists in the service order, HF apply, feedback and join apply handlers, so they get the same suffix. A test should check that page two returns rows ranked pageSize+1 onward, in ascending rownumber order.